The back-test order form contract currently describes the selector's own controls (which form is selected, whether the selection options show, re-selecting the form) rather than the form the selector hosts. The selector wants one contract for the hosted price-tower form that covers what it passes on (order, conditions, layout, new-form handling, optimization controls) and the events it relays. It should not have to rely on separate interfaces or its own members.

Today IBacktestOrderForm declares Order, SelectedForm, ShowFormSelectionOptions and SelectForm. OrderFormSelector implements the last three and Order_Price_Tower implements Order, so one interface is split across the host and the hosted form. I am reshaping it around the hosted form. It will inherit ICreateOrders, ICondition, ILayout, INewOrderForm, IFormDataChanged and IQuote, and add AppendOptimizationControls. The selector-only members lose their Implements clauses and stay as ordinary members of OrderFormSelector. The selector's AppendOptimizationControls maps to the interface and reads it from Form. I still need to check how Form is typed and which interfaces OrderFormSelector itself declares.

In Order_Price_Tower, Conditions must now implement ICondition.Conditions, and AppendOptimizationControls, which forwards to ConditionSelector1, must implement the new member. Order should implement only IBacktestOrderForm.Order. That member now comes from ICreateOrders, so naming ICreateOrders.Order as well would bind the same member twice. OnFormChanged already implements IFormDataChanged. The ILayout, INewOrderForm and IQuote members probably exist already, but they and the class's Implements list need a look. The project has to build. A test should pin down that setting conditions and optimization controls through the interface reaches the tower's dictionary and its ConditionSelector1.